The meta tag workspace still reaches the current editor frame through the generic HwpBaseFrameManager<HwpEditorFrame> and takes its attribute types from namespaces that no longer supply them. The frame and attribute type handling elsewhere in Hwp is changing, so this workspace has to follow along to keep building. Finding its frame and sending focus back to the main view on Escape must keep working as before.

Today InitMetaTagWSUI gets Frame from HwpBaseFrameManager<HwpEditorFrame>.Instance.Get(WorkspaceManager.frameWindow), and the Escape branch of the key handler calls SetFocusMainView through the same generic manager. The rest of the Hwp code is moving to a non-generic HwpFrameManager. HwpFrameManager probably hands out the abstract HwpFrame and not HwpEditorFrame, since the find pane casts the result with "as HwpEditorFrame". Here I leave the cast out and assign straight to Frame. That only compiles if Frame's declared type accepts an HwpFrame, so I still need to check how Frame is declared in the other part of this partial class. If it turns out to be HwpEditorFrame, I add the same cast. SetFocusMainView has to be reachable on whatever Current returns. I am not sure of that and need to confirm it on the new frame type.

The using directives change too. The imports for Hnc.Controls.Utilities and Hnc.Foundation.UI.Windows.Input look unused here, so they go. I add an AttrType alias that points at Hnc.Controls.AttrType, the same alias the MetaTag actor uses. Without it, AttrType could bind ambiguously now that Hnc.Foundation.Interface is still imported. I am not adding a unit test. The useful manual checks are opening the meta tag workspace, confirming the list still fills and sorts, and pressing Escape to see focus return to the document.